When the arrange rasters differ in X and Y, zooming does not keep the view steady. The scroll range computed after a zoom disagrees with what the mouse wheel, scroll bars and centring use, so the view jumps on the next scroll. Zoom should produce the same range those handlers expect.

The zoom handler recomputes the scroll range at the new zoom factor. It takes half of the extent plus the scaled viewport and subtracts a raster term. Horizontally that term is ArrangeRasterX, and vertically it is ArrangeRasterY. The wheel, scroll bar and centring handlers subtract the crossed terms: ArrangeRasterY for the horizontal range and ArrangeRasterX for the vertical one. I should confirm that in each of them. When the two rasters are equal the mismatch cannot be seen, and the comment's example (800, 400, zoom 2, raster 100 giving 400) still holds. When the rasters differ, the range left after a zoom differs from the one the next scroll assumes, and the offset jumps.

I am matching this handler to the others rather than changing the other handlers. Those handlers are several, and this is the single place that disagrees. I will leave a short comment tying the raster terms to those handlers. The existing suppression of the horizontal step, which avoids a second range search, stays as it is.

A test should zoom with distinct ArrangeRasterX and ArrangeRasterY values. It should then check that the resulting ranges equal those the scroll bar and wheel paths produce, so that a following scroll does not jump.